In the calendar month fragment, assigning Days before the fragment's view is created crashes, because the adapter is not built yet. Callers should be able to set days at any time. Days set early should be kept and shown once the view exists, not lost or throwing.

The Days setter stores the value in _days. It returns early only when the value is null, so a null keeps whatever the adapter showed before. Otherwise it writes straight to _dayAdapter.Days. But _dayAdapter is only created in OnCreateView. Any assignment that comes before the view exists therefore hits a null adapter. The current comment just tells callers to set Days after the view is up, which is fragile with fragment lifecycles.

I could make callers wait, or push the days into the adapter constructor. The simpler fix is to treat a missing adapter like a null value: store the days and skip the hand-off. Then, at the end of the view setup, after the adapter and layout manager are attached, I reassign Days = _days so the stored list reaches the adapter. If _days is still null there, the existing null check keeps this a no-op. A test should set Days before the view is created, then create the view and check that the adapter holds those days. It should also check that a null assignment still leaves the adapter's previous days in place.